The fluid operating range setup step no longer fits the fluid category and wizard result enumerations it relies on. It still refers to the old liquid, vapour and superheated categories and the old success result. Because of this, the step cannot build against the current datatypes, and it cannot send each category down the right save path.

Liquid fluids, whether Dippr-based or from a custom data table, should save through the liquid settings. Gas fluids of those two kinds should skip the pressure confirmation prompts. Initialization should report the same completion result as the other wizard steps.

Today `ProcessData` sends a fluid to `UpdateLiquidOperatingRangeViewModel` when `FluidCat` is `CategoryType.Liquid` or `LiquidWithVapour`. Every other category takes the gas path. On that path, the lower, upper and reference pressure prompts run only when the category is not `VapourOrSteam` or `Superheated`. The gas branch of initialization ends by calling `OnInitializeCompleted_Handler(WizardResultCode.Success)`. The shared enums now use different members: categories are split by source (`LiquidDippr`, `LiquidCustomDataTable`, `GasDippr`, `GasCustomDataTable`, plus `Steam` and `NaturalGas`), and wizard results are `Next` and `Failed`. The fluid type and natural gas steps are moving to these names in the same way, so this step has to follow.

The mapping I'm choosing is based on meaning. The liquid save path covers both liquid sources. The pressure prompt exemption covers both gas sources, which matches how the comments describe the split. I'll update those comments so they name the new categories. I'm keeping the prompt order (lower, upper, reference) and the `&&` short-circuit unchanged, so a No answer still stops the later prompts.

A few edge cases need a look. `Steam` and `NaturalGas` now fall through to the gas path, and they do get the pressure prompts. I should confirm that is intended for steam in particular. The liquid view model's DipprTmin/DipprTmax range checks compare against `LiquidDippr` only, so custom data table liquids get only the min/max order check; that probably deserves a deliberate check. Tests should cover three things: which save path `ProcessData` chooses for each category, that the prompts are skipped only for the two gas categories, and that a successful initialization reports `Next`.